Initializing or resetting a player in CPlayerInfo currently throws a null reference error when no candidate has been assigned yet. The player should still be set up (money and the rest) without a candidate, so reset and setup paths don't crash for candidate-less players.

The reset routine in CPlayerInfo moves the candidate back to its home state by writing GetCandidate().m_homeState into GetCandidate().m_iCurrentState, then sets money directly. The later setup step, which runs after SetCandidate, fills m_iCurrentStamina from GetMaxStamina(), and the comment there says max stamina is read from the candidate. Both places assume a candidate exists. When GetCandidate() returns null, the first dereferences it directly and the second probably fails inside GetMaxStamina, so the whole initialization aborts.

I'll wrap each of the two candidate-dependent statements in a null check rather than returning early. That way SetMoney and anything after it still run. I'm not putting the guard inside GetMaxStamina because other callers may rely on its current behaviour, and that still needs a look. With no candidate, stamina keeps its previous value. A test should reset and set up a player with no candidate and check that no exception occurs and that money is still set. With a candidate, the state and stamina should be reset as before.